When an XML comment sits on the same line as real data, such as after a closing record element, the reader drops the whole line and the record on it is lost. Text outside comments should be kept, and the tests should cover this case.

Right now the line loop checks whether a line contains "<!--". If it also contains "-->", it skips the entire line. So a record like r2, written on one line with a trailing comment, never reaches the parser. The fix in the reader removes complete inline comments with a non-greedy regex before that check. For a comment that runs over several lines, it keeps the text before "<!--" and joins it to whatever follows "-->". I could instead cut the text by hand around the first "<!--" on each line, but the regex also handles several comments on one line.

The test fixture should exercise this. I am adding a trailing comment after r2's closing tag on the same line. The existing checks probably already expect r2 and its Title "Two", so that record now only survives if inline comments are handled. The full-line comment that hides Rec "x" must still be ignored. After stripping it becomes blank, and the empty-line check should skip it. The multi-line comment path could use a test of its own.